The Destruction Mode smash threshold is written twice as the literal 2.5. It appears once where the bike decides to smash breakables in its path, and once in the sweep that decides which colliders block movement. The two checks must agree. If one is tuned and the other is not, a breakable can stop the bike at a speed where it should be smashed, or the reverse. I want one shared value that both checks use, with the current behaviour unchanged.

At present the movement step calls DestroyObstacles when BikeConfig.DestructionMode(false) is on, the step delta is non-trivial, and Mathf.Abs(kinematicSpeed) > 2.5f. Separately, inside the sweep loop, a hit is skipped as non-blocking when Destruction Mode is on, the same speed test passes, and FindDestructible(hit.collider) returns something. The comment there already says these are tied: breakables hit fast enough to smash don't block. The only thing keeping the two speeds equal is that someone typed the same number twice.

I'll add a private const float SmashSpeed = 2.5f beside the other smash-related statics, such as s_nextSmash, with a short comment. Both comparisons will use it. A const fits better than a config entry because this is only a refactor, and exposing the value to users is a separate decision. Keeping the strict > and the Abs on kinematicSpeed means reversing at speed still smashes, as it does now. Behaviour should stay identical. I should grep the rest of the file for any other 2.5f tied to smashing, though an unrelated 2.5 must not be folded in. A useful test: at exactly 2.5 a breakable still blocks and is not smashed, and just above it the obstacle is smashed and the sweep lets the bike through.